The service addresses this client talks to are fixed in the code: the session/metrics endpoint, the VPN backend used for both the server list and the country list, and the geo-IP lookup. Pointing a build at a staging backend, or moving to a new host, means editing source and rebuilding. We want these addresses to be read from the application's configuration file, so a deployment can change them without a new build. When the file sets nothing, the client must keep calling exactly the addresses it uses today.

Right now getSetting builds its HttpWebRequest from a literal session URL. getServers and getCountriesJson each repeat the same backend literal. getLocalIp posts to a literal plain-http geo-IP address. So there are three distinct addresses across four call sites, and the backend one is duplicated. The cause of the need is simple: the URLs are compiled in, and nothing outside the source can override them.

I'll add three settings to the generated Settings class and have each call site read Settings.Default instead of a literal. I'm making them application-scoped rather than following the writable, user-scoped pattern that connectedVPNTitle uses. Application-scoped settings are read-only at runtime and come from DordaVel.exe.config. That fits endpoints, which an operator should set per deployment and the running app should not change. I also considered a static constant in this class. That would remove the duplication but still need a rebuild, which misses the point. Each setting's DefaultSettingValue is the current literal, so if the config file has no entry, behaviour stays the same, the http scheme for geo-IP included.

Edge cases: an empty or malformed value in the config file makes WebRequest.Create throw. These methods are async void, so I need to check how their existing error handling copes, because a bad config value should not bring the client down. getCountriesJson sends a different bundle identifier than getServers but hits the same backend setting, and that stays so. The config file probably needs an applicationSettings section listing the three entries, and the settings designer data has to match the generated class. Also, in getServers the second argument to APSecureCompression.decompress now goes through plib.utils.Utils.getBundleID. I need to confirm that helper returns what decompress expects, so server-list parsing keeps working.

A test should pin down that each setting's default equals the address used today, and that each method builds its request from the configured value, not a literal. It should also check that both backend callers use the same setting. Finally, it should confirm that the server list still parses after the decompress argument change.